After adding an entry, recording manual overtime, or deleting a calendar entry, the year overview stays stale and keeps its old figures. It only catches up after something else refreshes it. It should reflect the change right away, so users see correct yearly totals.

Today, three flows end by reloading the lists with FillLists. The first is a save that sets isSaved. The second is the manual overtime dialog, when wndManOvertime.isSaved is true. The third is deletion through Facade.Instance.DeleteCalendarEntry. The last two also call FlexGridRefresh on the main window's grid. None of them touches the year overview, so it keeps showing values from before the change. The fix is to call UpdateYearOverView in each of these three places, right before FillLists.

I could put the call inside FillLists. But FillLists is probably also used in places where the overview doesn't need recomputing, so explicit calls at the mutation points keep the scope tight. The calls run only inside the existing saved/confirmed branches, so cancelled dialogs still do no extra work. Other code paths that change calendar data may need the same call; that still needs a look. A test should add, add overtime, and delete an entry, and check after each step that the year overview totals match the data at once.